The date/time type in MemViewer exposes its components only through Java-style getter methods: get_second, get_minute, get_hour, get_day, get_month and get_year. Callers have to write method calls where C# code would normally read properties, and the type does not feel like other .NET date types. The components should be readable as plain properties named second, minute, hour, day, month and year. The values and their ranges must not change.

Today each component is a parameterless method that derives its value from dwDateTime. Seconds, minutes and hours come from simple division and modulo arithmetic. Day, month and year work through a day count: they split it into years since the epoch and a day within the year, then walk the month table yMTab. The year getter adds 1970 or 2000 depending on a condition, so it returns one of two bases. None of these methods takes arguments or has side effects, so they are natural read-only properties. The get_ prefix is unclear in origin, and it is out of place in C#.

I will wrap each existing body in a get accessor and keep the logic exactly as it is. A rewrite is tempting, for example folding the repeated year and day calculation into one helper. It would risk shifting results, especially the 1970-versus-2000 base and the month-table boundaries, so I will leave that for another time. The property names would not clash with anything else in the type, but that still needs a quick check.

Every call site that uses get_x() has to change to the property form. Those call sites are probably in the viewer code that formats timestamps. A test should build known dwDateTime values and check that each property returns the same result the old method did. It should cover the first day of a month, the last day of a month, and a value on each side of the year-base switch.